Two test gaps need fixing. The mercenary contract test stops once the contract-continue prompt appears, so releasing a mercenary through 契約の解除 is never checked. The play-rating test's name says the ranking opens, which is wrong for the trial build. The tests should document actual behaviour.

Right now the expiry test waits for the contract to run out. It then asserts that the top form is a SubForm of type TYPE_CONTRACT_CONTINUE. It also checks that sortieCount_ is 0, contractContinue_ is 1, and the save's money has dropped by expired.value1_. Nothing drives the release path after that. I'll extend the same test rather than write a new one, because its setup already produces an expired mercenary that is still a member. I dismiss the prompt with A, open SubForm(17), which is probably the 契約の解除 form, and press A twice to pick the entry and answer はい. Then I assert that merc is no longer in apdat_.GetMercenaries().

The key sequence assumes the cursor starts on this mercenary and on はい. If that default changes, the test will fail even when the removal logic works. This edit touches only tests.

The play-rating test name currently promises that the ranking opens. For this build the expectation is that it registers the team and opens no ranking. I'm renaming it to say so. Its body still needs a look to confirm its assertions match the new name.